If a user empties the local stock list on one of these screens, the next reload fetches the server stocks again and the deletions are lost. A bin or batch handed back by another screen is also reused on every later activation. Emptied lists should stay empty until Done, and a handed-back selection should apply once only.

OnReload fetches stocks from the server whenever myBinLocationStocks is null or has no entries (Count < 1). The comment says the list becomes the working copy once it holds entries. But if the user deletes every row, the list is empty again and the next reload quietly repopulates it from the server, so the deletions are undone. An empty list can mean "not loaded yet" or "emptied on purpose", and the count cannot tell them apart. I fetch when the list is null, or when it is empty and myFirstActivation is set. Only the very first activation should treat empty as "load me". I would not reset the list to null, because null is the case that always reloads.

The activation handler also clears AppLogic.SelectedItem but leaves AppLogic.Me.SelectedBinLocationCode and, on the batch screens, SelectedBatchNumber. These then get validated again on later activations, so I clear them too. The same pattern repeats across the normal, batch and serial screens, and they all need the same fix. I still need to check how myFirstActivation is set and when it is reset. A test should delete all rows, reload, and confirm that the list stays empty.